The column and corbel drawing control no longer builds against the current contracts. Its dwarf-support checks name an `EApplicationTyp` member that starts with a Cyrillic "С" rather than a Latin "C". The file also imports namespaces it does not need. The build has to succeed so the new calculation tests can run. Dwarf supports must still draw the same way: a longer projection cap, stirrups continuing below and above the corbel, and no U-hangers. Looking for the dwarf-support type should find every place it is used.

The drawing code tests `Pos2Draw.ConstructiveSpec.ApplicationTyp` against the dwarf-support member in four places. The first and the last set the projection cap: `lhook`, and later `lhook0`, is `Math.Max(300, hcol + 20)` for a dwarf support and 250 otherwise. A length `l1` or `l2` that is negative or above that cap falls back to the cap. The second extends the stirrups at spacing Sw below and above the corbel for a dwarf support. The third is an early return, shared with `HSCW` and `HSCS`, that skips the U-hangers. In all four the member is spelled `СDwarfSup` with a Cyrillic first letter.

The contracts' enum probably spells this member with a Latin C. If so, these references do not resolve and the project fails to build. The file also imports `EVNODOR.Contracts.Extensions`, `EVNODOR.ViewModel.Models` and `HDFrame.WPF.Controlls.Models.Drawings`. Those are probably unused here, or no longer exist under those names, so I drop them. Sibling files get the same cleanup, with `SellaVia.Measurement` moving to `HDFrame.Measurement`.

I will rename each reference to `EApplicationTyp.CDwarfSup`. I will not add the Cyrillic spelling back to the enum as a second member. Two members that look identical would still break text search, and code that picked the wrong one would silently lose the dwarf-support drawing. None of the conditions or numbers change; only the identifier does. I still need to search the whole solution for the Cyrillic character, including XAML, resources and anything that stores the type by name. A saved project that holds the old name as text would fail to parse, and that needs a look.

A test should pin down the dwarf-support behaviour. With `CDwarfSup`, a large `hcol` gives a cap of `hcol + 20`. A small `hcol` gives 300. Any other type gives 250. A negative `l1` or `l2` takes the cap. Another test should check that `Enum.Parse` of the Latin "CDwarfSup" succeeds. The new `CalculationTests` project only compiles once this file builds, so it is the first thing to run.